A query with the PostgreSQL specific option UnpreparedExecute set to True (the simple query protocol) does not reliably open a SELECT with its rows. The failures cover a query with no parameters and one with a parameter, each run unprepared and after an explicit Prepare. The prepared case is the weak spot. Users who turn on this option for poolers or servers that reject extended-protocol statements expect the same rows and field values as on the default protocol, and a read must not hang. These cases need a regression test.

In InternalInitFields of TPgSQLRecordSet, columns are described by preparing or executing the command only when its cursor state is csInactive. On the simple protocol it skips InternalPrepare and runs the statement for the description. If the user has already called Prepare, the state is csPrepared and this path is skipped. On the simple protocol, though, preparing learned nothing about the result columns, so the fields are never described. I will widen the condition to also take csPrepared when FCommand.NativeCursor() and FCommand.UseSimpleProtocol() both hold. That keeps the extended protocol exactly as it is and doesn't force a second prepare there.

There is a second, related problem in the code that builds a temporary record set over an existing cursor. It sets several props before opening, but it never says which row format to expect. On the simple protocol the server sends text, so I will set prop 1009 from UseSimpleProtocol(). Rows are then read in the format the statement actually ran with, not decoded as binary. I should still check what 1009 maps to in the record set so that it really is the text/binary switch.

The test belongs in the existing connection test, after the seeded rows are checked. For both unprepared and prepared runs it opens an ordered SELECT and expects ids 1 and 2 with names alpha and bravo, then Eof. It then runs a parameterized SELECT with id = 2 and expects bravo, then Eof. I set CommandTimeout to 20 so that a read waiting on a message that never comes fails rather than hangs, and I free the query in a finally block.